When the rate dialogue is not forced, ShowDialogue decides for itself whether the window is due and whether to quit. That copy of the rule can drift from the window's own logic. Non-forced calls should follow the rate window's own show-or-close behaviour.

Right now ShowDialogue counts a showing through Init. It then shows the window if force_show is set, or if the k_Rate counter is at least window.ShowCount and k_RateButton is not 666. Otherwise it quits only when quit_if_not_due is true. That duplicates a rule the window already has in f_ShowAtempt, and the two can disagree. So I keep force_show going straight to f_ShowRateWin, and let every other call go to f_ShowAtempt. This beats patching the copied condition, because it keeps one source of truth. I will update the doc comment to say that the window's rule shows it when due and otherwise closes the app.

The catch is that quit_if_not_due is no longer read. Callers that pass false probably expect no quit, so I need to check them. The Job5_WindowIsDueUntilRated test pinned the old inline rule, so it goes. A follow-up test should check that a non-forced call matches f_ShowAtempt for both the rated and unrated cases.